The FDT interop layer keeps shared lists of pending connect, disconnect and communication requests, plus the open connections and an id mapping. These are meant to be guarded by one lock, but several paths touch them without it. These are the connect completion, the end of a disconnect, the FDT1 abort, connect-response and communication-response handlers, and the abort helpers. The handlers run on other threads, so concurrent connects, disconnects and aborts can corrupt the collections or miss entries. Every such access on these paths needs to go through the shared lock, so the bookkeeping stays consistent under concurrency.

The class has one lock object, _pendingItemsLock, and its comment admits that not every access takes it. It names the FDT1 event handlers, EndDisconnect and the failure paths on pool threads. The paths I care about here are these. After a successful connect transform, _connections gets a new Fdt2Connection. At the end of a disconnect, the request leaves _pendingDisconnectRequests and the connection leaves _connections. The abort handler looks up a connection by communication reference and then removes it. The connect-response handler searches _pendingConnectRequests by invoke id. The communication-response handler does a ContainsKey, read and Remove on _requestIdMapping. AbortDisconnectRequests and AbortCommunicationRequests filter their lists with ToList. All of these run with no lock at all.

These are plain List and Dictionary instances, and the FDT1 callbacks probably arrive on threads other than the one doing the connect or disconnect. So an Add racing a Remove or an enumeration can throw or lose an item. The check-then-remove on _requestIdMapping is also not atomic. Two responses with the same invoke id could both see the key, which defeats the intent stated in the comment that a duplicate should find no mapping.

My fix is to wrap each of these collection touches in lock (_pendingItemsLock) and keep the critical sections small. I only hold the lock for the lookup, add or remove, never across callbacks. In the abort handler I take the reference under the lock into a local and release it before reading AbortCallback and notifying. Calling out to child callbacks or the interop manager while holding the lock could deadlock if they re-enter this class. One lock statement around the whole abort handler would be simpler, but that risk is why I don't do it. For the same reason, AbortDisconnectRequests now collects and removes the matching items inside the lock, then calls OnConnectionAborted after releasing it. The old loop removed each item after notifying it, so I am changing that order. AbortCommunicationRequests only snapshots under the lock. The per-request handling after the snapshot stays outside the lock.

Edge cases: the abort handler reads the connection under one lock and removes it under another. Between them, an EndDisconnect could remove the same connection. Removing an item that is already gone from a List is harmless, so that holds up. A disconnect that fails before the end-of-disconnect removal still leaves the connection registered with DisconnectPending set, as the comment says. The lock change does not affect that. The connect-response lookup only reads under the lock, and any later removal of that request elsewhere needs a look to confirm it is locked too.

I also narrow the class comment. EndDisconnect is now covered, and I soften "the FDT1 event handlers" to "some". I have locked several of the handlers, but I haven't checked every one. The failure paths on pool threads stay mentioned, because I am not touching them here.

A test should fire concurrent connects, disconnects and aborts on the same and on different communication references. It should check that no collection exceptions occur and that _connections ends empty. It should check that an abort marks every pending disconnect on that reference as aborted exactly once. It should also send two communication responses with the same invoke id from two threads and check that exactly one resolves the FDT2 request id.